The AutoCAD colour palette ends its grey ramp wrongly. Index 254 is 179 and index 255 is 183, so the last two greys are almost the same, while earlier steps are about 45 apart. Colour 255 should be a light grey that continues the even ramp, so drawings using it print and show as expected.

Indices 250 to 255 of AcadColorPal are meant to be a grey ramp. Today the entries run 0, 45, 91, 137, then 179 and 183. The comment even admits that the last step is only four apart. Continuing the steps of about 45, 183 belongs at 254 and 229 at 255. So 179 goes, 183 moves down one index, and 255 becomes 229. I'm treating this as a data fix, not changing the table's shape. I'll rewrite the comment to describe an even ramp, since the old one described the flaw as if it were intended.

The palette test that checks index 255 has to expect 229 instead of 183. Index 254 probably deserves its own assertion at 183. Anything that derives a greyscale palette from this table may also shift, and it still needs a look.